SetPublicMembersInCommon does not treat public fields and properties of concrete enum types (such as System.DayOfWeek) as enums. When such members differ across the input items, they should be left at their default value and listed in the differing-members output, just like other member types.

In both the property loop and the field loop, the enum branch fires only when the member's type equals YReflections.Types.Enum. That constant is probably System.Enum itself, and a concrete enum type like DayOfWeek is never equal to System.Enum. So a real enum member never reaches the branch that casts both values to System.Enum, compares them with Equals and records the name. Checking Type.IsEnum matches any concrete enum type. I prefer it to adding more entries to the Types lookup, because a lookup can't list every enum. The branch body already works on boxed System.Enum values, so that code can stay as it is.

For the test, I'll give the Item class an enum field E and an enum property F. One item sets Friday and Monday, the other keeps the defaults. Both members should stay at Sunday, the default, in the common result. The differing list should then be D, F, B, E, with properties reported before fields. I should also check that the order of the branches doesn't let an earlier check catch enums first. I'll look at the other Types comparisons to confirm none of them would match an enum type.